The "save original" action on the employee form lives in a method named only `Save`. In a partial class that also saves diaries, projects and accounts, that name does not say what gets saved. The handler should get a name that states it saves the currently selected original file, so call sites read clearly. How the download behaves must not change.

The current `Save` method does the following. It takes the selected `Row` from `files` and throws "请选择原件。" if there is no row or no project. It opens a `SaveFileDialog` with overwrite prompting, seeded with the row's "name", and returns quietly on cancel. It then fetches the bytes from the project's files endpoint by the row's "id". When the row's "hash" is exactly 64 characters and `Api.Hash` of the bytes differs, it throws "原件校验失败，未写入所选位置。" before touching disk. Otherwise it writes the file and reports the byte count in `status`.

None of that is wrong. The problem is the name. `EmployeeForm` is spread over several partial files with many save-like actions, and a bare `Save` reads as if it saved the whole form. It could also clash with a broader save added in another part. So I am renaming it to `SaveSelectedOriginal` and keeping the body exactly as it is. I am not splitting it into smaller helpers, because that would risk changing the check-before-write order. This fits the other naming cleanups happening alongside, such as `CreateProject` and `DiaryForm`.

Every caller has to follow the rename, probably a button wired through `Run` somewhere in another part of the form. I still need to search all the partial files for any remaining `Save()` reference.

A test should pin down the following:
- Cancelling the dialog makes no request.
- A hash mismatch leaves the chosen path unwritten.
- A hash that is not 64 characters skips the comparison.
- A successful save reports the byte count.